State ids in this file are taken from several separate enum names, EntityFSMState.EFI_DEAD and CharacterState.EFI_USE_SKILL_STATE. The rest of the code uses one shared EntityState enum, so these checks can drift out of step. They should use the common dead and use-skill states.

Right now the liveness check compares the current state's id with (uint)EntityFSMState.EFI_DEAD. CheckUseSkillFsm asks IsTransAble with (uint)CharacterState.EFI_USE_SKILL_STATE. Elsewhere the state ids are being moved onto a single EntityState enum with names like Dead, UseSkill, Idle and Move. If these two places keep the old enums, their numbers could differ from what the state machine registers. The death guard would then let a dead entity through, or the skill check would ask about a state that no longer exists.

The fix is to use (uint)EntityState.Dead and (uint)EntityState.UseSkill. I keep the explicit uint casts, because GetId returns uint and IsTransAble takes uint. I could add an enum overload as was done for TransTo, but that is more than this file needs.

I still need to check that no other code uses the old enum names. A test should confirm that a dead local entity is reported invalid, and that CheckUseSkillFsm follows the UseSkill transition rule.